The service code is full of bare numbers: protocol status codes passed to ServerException, such as 400, 427, 428, 429 and 430, and VSS item types compared as literal 0 and 1. You can't tell what a code means without looking it up, and the same mapping is copied across several files with comments that explain it again each time. The numbers should be replaced by names that say what they mean, so the code is easier to read and keep consistent. The codes and types the client sees must not change.

Today the history and label paths throw ServerException with raw integers. There is 400 when no versions are found for an item. For label ranges there is 427 when the 'From' label is missing, 428 when the 'To' label is missing, 429 when both are missing, and 430 when the 'From' label turns up before the 'To' label. GetItems-style filtering maps VSStoSOSItemType.VSSITEM_FILE to 1 and everything else to 0, and RecurseProject treats Type == 0 as a project. The comments have to explain each of these mappings ("Type 0 is a project here…"), which shows the code can't explain itself.

The fix is to use named values. The status codes become ProtocolMessage members: OPERATION_FAILED, FROM_LABEL_NOT_FOUND, TO_LABEL_NOT_FOUND, BOTH_LABELS_NOT_FOUND and FROM_LABEL_FOUND_BEFORE_TO. The item types become the VSS interop's own VSSItemType enum, cast to int, because IVSSItem.Type is an int. I could add a local helper or a second mapping table. But the COM library already defines VSSITEM_FILE and VSSITEM_PROJECT, and the protocol constants belong in one place that every handler shares. This code must not add yet another copy of the mapping. The casts keep the comparisons exactly as they are now, as long as the enum values are 1 for file and 0 for project. That matches what the existing comments say, though I should confirm it against the interop definition.

The behaviour must not change at all. ProtocolMessage must map each name to the same number the literal used. OPERATION_FAILED must be 400, FROM_LABEL_NOT_FOUND 427, TO_LABEL_NOT_FOUND 428, BOTH_LABELS_NOT_FOUND 429 and FROM_LABEL_FOUND_BEFORE_TO 430. Otherwise clients that switch on the code will break. The INDETERMINATE case still returns every item, because that part of the condition doesn't look at nType. The label checks keep their order: found-before-to first, then both missing, then 'To', then 'From'. Only the constant changes in each one.

The same cleanup has to be done everywhere. The other service implementation has its own copies of the item-type mapping, the label codes and the "No versions" throw. The request handlers use 404 for missing headers, 401 for a missing item, 405 for a bad label, 204 and 206 for history replies, and 300 for success. All of those need names too, so that no bare protocol numbers are left. Files I haven't opened yet probably have more of these and still need a look. The comments that restate "type 1/type 0" and "400" should be simplified or reworded once the names say it.

Tests should check that the numbers are unchanged. Each ProtocolMessage constant should have the value its literal had, and the two VSSItemType casts should give 1 and 0. A history request on an item with no versions should still fail with 400. Label-range requests with a missing 'From', a missing 'To', both missing, or reversed labels should return 427, 428, 429 and 430 in that order. Filtering by file, by project and indeterminate should return the same sets of items as before.